Building owner codes for one commune currently rewrites the Nguoi table for every commune. It blanks maCSD and Ma_CSD everywhere and appends ")" to every ma_CSD. Running it for one commune should touch only that commune's owners and leave the other communes' results alone.

Before rebuilding, the routine resets maCSD to null and Ma_CSD to '' with an unfiltered update on Nguoi. At the end it appends ')' to ma_CSD, also with no filter. If several communes share one database, running it for one commune wipes the codes already built for the others. Every other commune's ma_CSD also gains one more ')' on each run. The routine already has strXaId for the commune it is working on, so the fix is to add a XaID condition to both statements. That keeps the logic as it is. The code between the two updates probably needs a look to confirm it only appends to that commune's rows. If it does not, a stray ')' on untouched rows could still mislead.

strXaId is concatenated into the SQL, so it has to be a numeric id. An empty value would break the statement. The sibling form that also sets duThua = 0 gets the same XaID filter.

A test should run the routine for commune A and then for commune B. It should check that A's Ma_CSD values are unchanged and that each owner's code ends with exactly one ')'.